The Android device tests only pass on one particular setup. The device-info test expects a screen width of exactly 1080 / 2.625, which fits one screen density and nothing else. The network test compares the library's connectivity report against the host machine's network interfaces, so its result depends on whatever machine runs it. Either test can fail on another phone or emulator even when the library is correct. I want a device test that passes on any phone and checks that the reported screen size, in dp and in inches, for both width and height, matches that phone's own display metrics.

Today `LibDroidDeviceTests` holds two tests. `NetworkReportsTheMachinesNetwork` resolves `INetwork` and asserts that `IsConnected`, and whether `NetworkType` is not `NoNetwork`, both equal a flag worked out from `NetworkInterface.GetAllNetworkInterfaces()`. The flag is true when any interface is Up and is neither loopback nor tunnel. `DeviceInfoComesFromThePhone` asserts several things: the model against `Build.Model`, the time zone, a hard-coded `ScreenWidth` of 1080 / 2.625, positive memory figures, a 16-character identifier, and that the identifier agrees with `GetDeviceIdentifier()`.

The width check is the brittle part. It only holds on a 1080-pixel-wide screen at density 2.625. The network check compares the library against a second, independent way of looking at the host. That second view does not have to agree with what Android's connectivity layer reports, so the test measures the environment more than the library. I am dropping that test along with the now-unused usings: `System.Net.NetworkInformation`, `MvvmCrossLib.Net.Network` and the `Build` alias. The API service tests are being trimmed at the same time, so the suite is being narrowed overall.

I am not swapping in a different constant. The expected values come from `Android.App.Application.Context.Resources.DisplayMetrics` at run time. Width and height in dp are `WidthPixels / Density` and `HeightPixels / Density`. Width and height in inches are `WidthPixels / Xdpi` and `HeightPixels / Ydpi`. This covers `ScreenHeight`, `WidthInches` and `HeightInches`, which nothing checked before, and it holds on any device.

These are exact float equalities. They pass only if `GetDeviceInfo` divides the same values in the same way. If the helper uses real metrics, which include the system bars, rather than the application's `DisplayMetrics`, the heights will differ. The helper's source still needs a look to confirm which metrics it reads. The test should pin down that all four fields follow the phone's metrics, so a units mix-up shows up: dp against pixels, or density against dpi.